The race-centre test that asks for a tournament race several times sends its confirm clicks to a message-box button name the box does not answer to. The purchase is never confirmed, so the test is invalid. The confirm step should hit the box's real yes button.

Today the test opens the race centre, switches to Part_3 and opens tournament 1000. It then presses RequestRacingBtn twice. Each press is refused and brings up a message box, and the test answers each box with "click MessageBoxUIBtn CenterYesBtn". A third press should then start the race. The refusal box offers both cancel and yes, so it probably has no centred single-button yes. That would make CenterYesBtn the wrong target: the buy never happens and the later requests stay blocked. The fix is to click YesBtn in both places and to reword the comment so it says the box has cancel and yes buttons.

I am keeping the waits and the request sequence as they are. Only the button name is wrong, and padding the timing would hide the real problem. The test still needs to show that each confirm goes through, which means the third request starts the race within the stopwatch window that follows.